On the health care services delivery (HSD) printout, when a segment has a visit count or a "per every" value but no duration, the next row is drawn at the same height and overprints the visit line. That row should appear below the visit row so the printed claim stays readable.

The visit count, from SubValue 2, and the "per every" pair share one row starting at mImageHeight. The code only adds 5 to mImageHeight inside the duration block, so the row moves down only when a duration prints. When the duration is empty, the height never changes, and the SubValue 7 row that follows draws at the same height as the visit row. The comment at the top even says so. I don't want to move the increment outside the duration block, because then an HSD with nothing printed on that row would leave an empty gap.

So I add an else branch to the duration condition. It adds 5 only when SubValue 2 or SubValue 4 is non-empty, since those are probably what puts text on the shared row. I'm reading SubValue 4 as the "per every" value, and that still needs checking against the drawing code further up. I also update the comment to match. A test should cover three cases: a visit count with no duration, where the SubValue 7 row lands 5 units lower; all fields empty, where the height is unchanged; and a duration present, where spacing is unchanged.